While an install is running, including the stretch where the system restore point is being created, the app doesn't count itself as busy, because no device row is downloading or installing yet. The busy state should cover the whole install run, from the install button to the last row, so nothing treats the app as idle partway through.

Today MainViewModel.IsBusy is just Devices.Any(d => d.IsBusy), so it only turns true once some row is downloading or installing. IsInstallRunning is already documented as true "from the install button to the last row, the restore point included", but IsBusy ignores it. That leaves a gap while the restore point is being made, and probably between rows too, where the app reports not busy. I'll OR IsInstallRunning into IsBusy. I could instead mark rows busy earlier, but the run-level flag already marks this exact span, so reusing it is simpler.

IsBusy is a computed property, so bindings won't refresh when IsInstallRunning flips. I'll add NotifyPropertyChangedFor(nameof(IsBusy)) on _isInstallRunning. Row changes probably already raise IsBusy some other way, and that path is worth a check. A test should show IsBusy going true the moment IsInstallRunning is set, with every row idle, and raising a change notification for IsBusy.